The helper that turns a local folder into a UNC path for the setup gives wrong results. Shares are matched case-sensitively. A share on D:\Share also claims D:\Shared2. When the local path repeats the share's path, every copy of it is rewritten. The exact-match conversion builds \\MACHINE\<folder name> and ignores the share's real name, so D:\Shared shared as Data becomes an address that does not exist. The WMI objects are also never released. Setup needs a UNC path that points to the actual share, so that other machines can reach the folder.

GetNetworkPath asks WMI for every Win32_Share. It keeps the disk shares (Type "0") whose Path is a prefix of the requested path, using plain StartsWith. That comparison is culture-sensitive and case-sensitive, so d:\shared never matches a share registered as D:\Shared. It also has no folder boundary, so a share at D:\Share is taken as a match for D:\Shared2\x. Once the longest key is picked, the result is built with path.Replace(key, value). Replace swaps every occurrence of the key anywhere in the string, not just the leading one, and it fails outright when the case differs. None of the searcher, the ManagementClass or the collection from Get() is disposed.

GetUNCPath goes through IsSharedFolder, which needs an exact, case-sensitive match on Path and only returns a bool. The caller then strips the root and joins the remainder onto \\MACHINE. For D:\Shared that gives \\MACHINE\Shared whatever the share is actually called, which is wrong whenever the share name differs from the folder name.

For the prefix test, I compare against a boundary. I append a backslash to the path, trim trailing backslashes from the share path, add one back, and call StartsWith with OrdinalIgnoreCase. A share then matches its own folder and anything under it, but not a sibling whose name merely begins the same way. Trimming before appending also covers a drive-root share such as D:\, which becomes D:\ again and still matches. For the rewrite I drop Replace. I take the share name and append the part of the path after the trimmed share path, using Substring on its length. Because the match is case-insensitive, the substring is the right length no matter how the caller cased the path. An exact match leaves an empty tail, so the result is just the share name. A subfolder keeps its leading backslash.

IsSharedFolder gains an out parameter carrying the share's Name. Its Path comparison becomes string.Equals with OrdinalIgnoreCase. GetUNCPath then combines \\MACHINE with that name and no longer strips the root. Both methods dispose the searcher and the result collection through using declarations, and GetNetworkPath disposes the ManagementClass too. The foreach loops walk the named collection so that it can be disposed. The header comment and the inline comments have to describe the new matching and the use of the share name. IsSharedFolder is private, so the signature change probably only affects GetUNCPath, but I'll search the class for other callers.

One case to keep in mind is a share name with odd characters: it is used verbatim. Another is that the remainder keeps the caller's casing, which Windows paths tolerate. I leave the host part alone: GetNetworkPath still uses the DNS host name and GetUNCPath the machine name.

Tests should pin several cases. D:\Shared shared as Data yields \\MACHINE\Data, and d:\shared yields the same. D:\Share must not match D:\Shared2. D:\Shared\sub maps to the share plus \sub. A path that contains the share path twice only has its leading part rewritten. A D:\ share maps a subfolder correctly. When shares are nested, the longest one wins. A path with no matching share comes back unchanged.